The editor's table page is covered by only one test today, the one that types words into the entry grid. Two other paths that users rely on under job 27 have no test. The first is the chapter table: a chapter typed into the category grid's new row should be saved with the next Nr, and an entry in the entry grid should be assignable to it. The second is the Datenbankauswahl: a criterion typed there should be counted at once and should narrow the editor's entries. Both need tests that drive the grids the way a user does.

The criterion path also fails outright. Opening the criteria grid when the change column is hidden throws, and the filter rows are never built.

The existing editor test types into dgvVoc in three places. Each time it makes a cell current, calls BeginEdit(True) and writes to EditingControl.Text. The third time it sets CurrentCell while the entry tab is selected, switches back to the table tab, and only then begins the edit. The two new tests need the same three steps on other grids: dgvCat_1 for the chapter, dgvVoc for the Lektion_Nr assignment, and the filter's dgvFilter for the criterion. I'll pull the steps into a small shared helper, TypeIntoCell, and use it in the old test as well.

In that old test the helper sets the current cell to row 2 again after the tab switch. That is the same cell the test already moved to, so the scenario it guards stays intact. That scenario is an edit that was pushed but never validated, followed by a row written with only its own edit.

For the chapter test I start from the NewAct fixture. I add a SelRef table "Lektion" with one entry, "Lektion 1", and then open the editor on the table page. The new chapter goes into row 1 of dgvCat_1, which should be the grid's new row. I then move the current cell off it so the row is committed. Next I type "2" into Lektion_Nr of row 2 of dgvVoc, move off that row, and call mmuOK_Click. After Reopen I check two things. Rows.Find(2) on the Lektion table must hold "Lektion 2", which pins that the next Nr is 2. The third vocabulary row must have Lektion_Nr 2. I assume Find works because Nr is the primary key, and that row order in the category grid matches what the fixture creates; both probably hold but need checking when I run it.

The criterion test opens the editor inside ClosingMessages and then calls mmuFilter_Click through Answering, because the filter is modal. Inside the dialog I click cmdCrit, type "c*" into OldValue at row 7 (which I take to be the English row), move the current cell to row 0 so the count updates, read lblSel.Text and press OK. The test expects a count of "1" and then two rows in dgvVoc, one entry plus what is probably the new row. I need to confirm that row index 7 really is English in the criteria grid's layout.

Writing this test exposes a fault in uctFilter. When the change column is hidden, intWidth_Change is 0, which is below the column's MinimumWidth. Setting .Width to it throws, and the rows are never built. The simplest fix is to set the width only when blnRangeColumnVisible is true. A hidden column does not need its width, and this leaves the visible case exactly as it is. The other option, clamping the width up to MinimumWidth, would hand a hidden column a meaningless size, so I prefer the guard. I'll add a comment saying why the guard is there.

These tests should pin down four behaviours. A typed chapter gets the next Nr. An assignment made in the entry grid survives OK and reopening. The filter count updates as soon as the cell is left. OK applies the filter to the editor's grid. Together they also cover the MinimumWidth fix, since without it the criterion test fails before any row exists.